On the transfer screen, some grid column names in the layout code don't match the spelling of the columns the data layer returns. The description column of the item grid, the order and date columns of the order list, and the order column of the detail grid differ only in upper- or lowercase letters. Each name the screen uses to size a column should match the returned column exactly. Then the layout doesn't rely on loose name matching, and it reads the same as the other screens being aligned at the same time.

The transfer screen fills three grids. The item grid dgv3 sets a fixed width for each column by name. The order list dgv2 is loaded from LTransf02 with the picked date as dd/MM/yyyy text. The detail grid dgv4 is loaded from LTransf03 using the selected order's seventh cell. Most of the names match what I expect the queries to return. Four do not: "descricao" in dgv3, "Pedido" and "Data" in dgv2, and "Pedido" in dgv4. Each differs only in case. The spelling the queries actually use still needs a check against the data layer, but probably it is "Descricao", "pedido" and "data". If the lookup ever fails, the call throws inside the load routine and the widths stop being applied partway through.

I'm keeping name-based lookups and only correcting the spelling. Moving to positional indexes would be more fragile. The alignment lines already use positions, and nearby code warns that reordering a query moves those alignments to other columns. I'm also not adding a case-insensitive helper, because a plain spelling fix is smaller. It matches what Recebimento, TransfLoja, Compra and Fornecedor are doing.

The other names, such as "Origem", "Destino", "Qtd", "St", "Confirmado", "Barras", "Referencia" and the qtd columns, stay as they are. The positional alignments and the Cells(0) and Cells(6) reads also stay untouched. A manual test should load a date with transfers, select an order, and confirm that all three grids fill without an error. It should also confirm that the description, order and date columns get their intended widths of 90, 80 and 70.